The flame effect leaks GDI memory the longer it runs. Each resize allocates a fresh 8bpp working bitmap, and each frame builds a new display bitmap, but neither old one is ever released. Over a long session, or with frequent window resizing, the process grows until GDI+ starts failing. Old bitmaps should be freed once nothing uses them, and the visible output should stay the same.

Today the resize path constructs workBmp twice in a row, and the previous one is never disposed. The first construction is simply overwritten. Each drawing tick also creates a throwaway Bitmap, then immediately replaces it with workBmp, so that allocation leaks for nothing. Each tick then allocates bmpWork, which is viHeight-4 rows tall so the seed rows are cropped, and assigns it to pictureBox1.Image. The frame it replaces is dropped without disposal. That adds up to two unmanaged bitmaps per tick or resize, and they are reclaimed only when the finalizer gets to them.

The fix is to dispose the old workBmp before creating the new one, take the reference directly instead of allocating, and keep the currently shown frame in a field. When a new frame is assigned, I dispose the previous one. I must not dispose bmpWork right away, because the PictureBox keeps a reference to it and paints from it later. Disposing only the prior frame, after the new Image is set, avoids painting from a freed bitmap. A test should run many ticks and resizes, check that GDI object and handle counts stay flat, and check that the display never throws. Other effects need the same treatment for graph, pens and brushes.